The entity-filling `SelectCommandReader` for HG_log_FileAction ignores the `where` argument. Callers always get the entity filled from the table's first row, whatever condition they pass. The entity should come from the first row that matches the condition, and from the first row of the table when no condition is given.

Right now `SelectCommandReader(hg_log_fileaction, where)` asks `dal.SelectCommandReader` for a reader using only the table name "HG_log_FileAction". The `where` string never reaches the data layer. Only the first row read fills the entity, so any caller trying to load a specific log record gets whichever row comes first. The existing comment even says `where` is unused.

I'll build the full query text myself: "select * from HG_log_FileAction", plus " where " and the condition when `where` is not null or empty. I'll pass that to the `dal.SelectCommandReader` form that takes command text and a second argument, passing null there. That argument is probably a parameter list; I still need to confirm that this overload runs raw SQL. A null or empty `where` must add no clause at all, so it doesn't produce a dangling "where". The comment gets updated to match. A test should check both cases. A condition matching one particular row should fill the entity from that row. An empty or null condition should still return the first row.